Every call the client makes to the session manager leaves resources behind. Registering an instance, listing the active sessions or looking one up by PID opens a fresh connection to the manager and never releases it. Failed connection attempts, including the repeated ones made while the manager is still starting, leak as well, and so does the handle of the manager process the client launches. In a long-running client these pile up. Each call should release what it opened. Image conversion through the manager must keep working once the client has connected successfully.

Right now `TryConnect` builds a `ChannelFactory<IManager>`, creates a channel, pings through it and returns that channel. The callers `GetActiveSessions`, `GetInstanceByPid` and `RegisterInstance` make one call on it and then drop it. Neither the channel nor its factory is ever closed. When the ping fails with `EndpointNotFoundException`, the catch returns null and leaves the factory behind, and `RetryConnect` probably goes through that path several times while the manager is coming up. The `Process` returned by `Process.Start` in `RegisterInstance` is also never disposed.

The obvious fix is to dispose the manager in each caller, but one thing blocks it. `TryConnect` assigns the same channel to `ResourceMultiSizeImage.Converter`, so closing it would cut off image conversion. That static also gets overwritten on every successful connect, so it always points at the most recent leaked channel. I'll give the converter its own channel from a separate factory and create it only while `Converter` is still null. After that the per-call channel belongs to the caller alone, and each caller can wrap its call in `using ((IDisposable)manager)`. The converter channel stays open on purpose because the images keep using it.

Disposing the channel doesn't release its factory. I could return the factory too, or make every caller track both objects, but that complicates three call sites for no gain. Instead I'll subscribe to the channel's `Closed` event and abort the factory there. Closing the returned channel then ends the factory with it, and I'll document that ownership on `TryConnect`. In the failure branch I'll abort the factory directly, since no channel reaches a caller there. For the process launch, a `using` around `Process.Start` with `WaitForInputIdle` inside is enough, because nothing later needs the handle.

The manager side is changing alongside this. `RemoveInstance` has to match the copy that arrives over the pipe, and images and process handles will be disposed there, but that code is separate from the client. For a test, I want to capture `ResourceMultiSizeImage.Converter` after the first successful `RegisterInstance`. Then I'll run more registrations plus `GetActiveSessions` and `GetInstanceByPid`, and assert the reference hasn't changed. That shows later connections neither replace nor reopen the image channel. The existing assertions about registration results and PID lookup should keep passing even though every call now closes its own channel.